Looking up a port node in the COM tree only works when the caller knows the node's displayed text. A caller that has only the port's name, such as "Com 4" in a test, gets null and cannot select that port. Lookup should also succeed by the port's name.

FindComTreeNode walks the group nodes and, for ports, compares only portTn.Text with nodeText. The displayed text of a port node probably carries more than the bare port name, such as a description or service details. So a lookup by the name ComPort.ToString() produces misses the node. A test that adds Com 4 with an IP service and then selects it by "Com 4" before calling reset-to-defaults would find nothing. I keep the existing text match so current callers behave the same. I add a second test on the port node's Tag, cast to ComPortNode, comparing ComPort.ToString() against nodeText.

The cast assumes every port node's Tag is a ComPortNode. That needs checking in the code that builds the tree. A null or different Tag would throw instead of falling through. The group branch is left alone. A test should find a saved port by its name, not only by its text.